GameControllerUrdu declares a local fromValue set to Vector3.zero in two of its audio-time branches, and nothing ever reads it. These dead locals clutter the animation logic and add unused-variable warnings to the build. They should go, with the animation behaving exactly as it does now.

Inside the Update logic of GameControllerUrdu, the branch for audio.time between 0 and 5.92 declares fromValue = Vector3.zero right before toValue. The later branch that drifts localPosition toward x = 9.5 with a 0.1 factor declares the same local after its Lerp. Neither use is read anywhere. Each sits in its own block, so the names don't clash, but both are dead assignments. They are probably leftovers from an earlier plan to lerp from a fixed start value, and the code now lerps from the current transform instead. Removing them is the whole fix.

toValue stays, because the easing Lerp in the first branch uses it. The nearby comments about deltaTime easing and the slow drift should also stay. I'm doing the same dead-local cleanup as the unused targetObjectY in the camera scripts, so the build warnings go down together. There is nothing to test, since behaviour is unchanged. A clean compile with the unused-variable warnings gone for this file is the check.